Disposing a MIDI output buffer leaves the GCHandle stored in the native header's dwUser alive. That handle keeps the buffer object reachable forever, so every buffer allocated for MIDI output leaks. Dispose should release that handle along with the pinned data and the header.

Today Dispose returns early if pHeader is already zero. Otherwise it frees DataBufferHandle, which unpins the byte array, then releases the unmanaged header with Marshal.FreeHGlobal and zeroes pHeader. The header's dwUser holds a GCHandle pointing back at this object, and nothing ever frees it. So the object stays rooted and the GC never collects it. The fix is to read the MidiHeader back out of pHeader with Marshal.PtrToStructure, turn dwUser into a handle with GCHandle.FromIntPtr, and call Free on it. This has to happen before FreeHGlobal, while the header memory is still valid. Reading dwUser from the header is simpler than keeping the handle in a separate field, since the header already carries it.

The existing zero-pHeader guard means a second Dispose returns before touching the header, so the handle is never freed twice. The callback code that reads dwUser probably needs a look, to make sure no callback can arrive after Dispose and resolve a handle that is already freed. A test should dispose a buffer, drop all references, force a collection, and confirm through a WeakReference that the object was collected. It should also call Dispose twice without error.